The shared helper on Visuelembase that turns an element's caption into the text to paint has the opaque name Caa, and the region helper is called Hy. Every element that draws a caption calls Caa, so readers cannot tell what these calls do. Both helpers should get descriptive names that say what they do, and painting should behave exactly as it does today.

In this element's paint path, when the caption is not drawn through ChartMath.bcm, the code copies the element texts into a local, asks Visuelembase.Caa for the char array to display, and hands that to DrawCharText. The name Caa says nothing. What the call does is produce the caption as it will be painted, given the element's caption, the visualisation and the ElementTexts. GetPaintedCaption states that. The arguments and the return type stay the same, so this is a pure rename.

Because Caa sits on the shared Visuelembase, every caller has to move with it. That covers the tooltip and text-variable painters and the list and table cell renderers, plus this file and others. Hy gets the same treatment and becomes IncludeRegionInRect. I'm renaming rather than adding an alias, so nothing keeps the old name alive. Success here is a clean build and unchanged caption rendering, not a new behavioural test.